Downloading the offline package fails whenever the server's response has no "Manifest-Name" header. It should fall back to "manifest.json" instead. Each zip entry stream opened while the package is unpacked and encrypted to local storage should also be disposed, so that unpacking does not leave streams open.

Right now the manifest name is read with response.Headers.GetValues("Manifest-Name").FirstOrDefault(), and then ?? "manifest.json" is applied. That fallback never runs, because GetValues throws when the header is absent rather than returning nothing, so a missing header aborts the download. I'll switch to TryGetValues and take the first value when the header is present, otherwise null, so the existing "manifest.json" fallback actually applies. A header that is present but empty yields an empty string from FirstOrDefault rather than null, so it does not fall back the same way.

Inside the loop over archive entries, entry.Open() is called and the stream is never disposed. That happens both when the entry is copied into a MemoryStream and when the manifest is passed to JsonSerializer.Deserialize. I'll give each opened stream an await using declaration. A test should cover a response without the header, whose archive holds manifest.json, and check that offlinePackage is deserialized from that entry.